In the dog AI tests, the two yard-and-bowl tests each repeat the same setup and cleanup: mark the seventeen tutorial tasks from 10001 done, set the sleep hours to nothing so the dog stays awake, remember the dog's hunger and water, and put all of it back afterwards. The copies have already drifted apart in how they are nested and what they restore. I want that shared frame written once, so each test shows only the behaviour it checks and every test cleans up the same way. The tests should assert exactly what they assert today.

Today `ADogLeftAloneGetsHungryAndThirstyAndPoopsAndPeesInTheYard` and `AHungryDogEatsFromItsBowlAndThenGoesToItsWaterByItself` each open the same way. They call `run.InHouse()`. They collect the tutorial task ids 10001 to 10017 that `me.TasksDone` lacks and add them. They save `Constants.sleepStartHour`/`sleepEndHour` and set both to 0. They note the first dog's `Hunger` and `Water`. Then a try/finally puts it all back. The second test's finally restores the hours, resets `sd.Hunger`/`sd.Water`, removes the added tutorial ids with `ExceptWith`, and calls `run.Relogin()`. The second test also nests another try/finally inside the outer one so the house menu gets closed.

The problem is the duplication, not a bug in either test. A third test that needs an awake dog past the tutorial would copy the block again. Any copy that forgets to restore the sleep hours or the tutorial tasks leaks state into the other tests in the "game" collection. The nesting also hides the actual scenario in the second test under two levels of try.

I'll pull the frame into a private helper, `AwakePastTheTutorial(Action<Server.Player> body)`. It does the setup, passes `me` to the body inside its try, and does the restore in its finally. Each test then becomes an expression-bodied `[Fact]` that hands a lambda to it. I prefer this to xUnit fixtures or constructor/Dispose. Only these two tests want this state, and a fixture would apply it to every test in the class. The breeding rule tests are getting a similar small private helper for the repeated proposal steps, so this matches what the neighbouring code does.

The order of operations needs care. The second test sets `sd.Hunger`/`sd.Water` to 10 to make the dog hungry. That now happens inside the body, after the helper has already saved the real values from `me.Dogs[0]`. So the restore still brings back the original numbers and not 10. Previously the 10s were set outside the outer try, and the captured values came from before that point too, so the behaviour is the same. Inside the second body I keep its own try/finally around the buy and drag steps so `HouseMenu.Close(p)` still runs if those fail. `Relogin`, fetching `CmdData`, setting `me.Gm` and opening the menu stay ahead of that inner try, as they were already, but they still sit inside the helper's try. A failure there still triggers the full cleanup. The first test's body carries over unchanged, including the reflection `Set` local function and the trip back to the room.

The helper's finally has to do everything the second test's finally did: restore the hours, hunger and water, remove the tutorial ids, and relogin. Only then is no cleanup lost for the second test. The first test's own finally should be checked to confirm it did the same and that the shared version drops nothing it relied on. The doc comment on the helper should say plainly what holds during the body and what is restored afterwards.

No production code changes, so the check is that both facts assert exactly what they did before. The first must still see the `sh` message with `cmd` 1, lower hunger and water, a `Shit` object, and a pee state. The second must still see eat, then drink, hunger at 50 on the client, and 50/50 held on the server. Running them one after another, and with other game tests after them, should show the hours and tutorial state coming back clean.